The fields on TableState have vague names, Index and Value, which hide what they hold: the row a snapshot belongs to and the mode value carried with it. The undo/redo restore code is hard to follow as a result. The fields and the matching constructor parameter should be renamed to say what they mean, with behaviour unchanged.

TableState holds one undo/redo entry. The args constructor sets Index to -1 and, when args is non-null, reads args[0] into Index and args[1] into Value. The DataTable constructor also sets Index to -1, stores the given int in Value, and keeps a copy of the table. The restore code uses Index as the row to pass to RestoreRow and RowState, and passes Value back into new states. So Index is really a row number and Value is a mode-like integer. I am renaming them to Row and Mode, and the constructor parameter `value` to `mode`. The alternative of only adding comments would leave every caller still reading s.Index and s.Value, which says nothing.

The -1 default, the unboxing casts and the table copy all stay the same. The doc comment has to follow the new name. Every reader of these fields needs updating. That includes the restore path that pushes onto `to`, and probably RowState and anything else that builds or reads these states, which I still need to check. Because these are public fields, the compiler will catch any reference I miss. Existing undo/redo tests should pass unchanged. They should cover restoring a single row and a whole-table snapshot, and that Row stays -1 when args is null.